Several lookup methods in the packages data access class leak their OleDbDataReader whenever something fails after the reader is opened. Examples are a query that returns no row, or a value that can't be cast to int. The reader then stays open, which can block further use of the connection. Each of these methods should always close its reader, whether it succeeds or throws.

Right now the two methods that resolve package_id, one by package_guid and one by name, and the method that builds a PackagesData through GetDataItem all follow the same pattern. They call ExecuteReader, then Read, read the value, and only then call reader.Close(). If GetValue(0) throws because Read found no row, or the (int) cast fails, or GetDataItem throws, Close is never reached. The open reader probably keeps the OleDb connection busy for later commands.

I'm wrapping the work in try/finally with Close in the finally block. A using block would also work, but try/finally keeps the existing explicit Close call and the file's current style. In the PackagesData method I have to declare target before the try so it is still in scope for the return after the finally. I'm deliberately keeping the current behaviour when there is no row: the exception still reaches the caller. I'm not adding a check on Read's return value, because that would change what callers see. A test should make each lookup fail, for example with an unknown guid or name, and check that the exception still propagates and that the connection can run another command afterwards.